The rich media instance class StubDesigner exposes members named OrderPlugin, ConnectAddin and SplitQueue. These names say nothing about what the members hold, so the code is hard to read and easy to misuse. The members should have names that match what they contain.

StubDesigner wraps a PdfCosDictionary for a Flash rich media instance. The constructor sets the Subtype to Flash and then assigns a new RichMediaParamsResource through a property, so that the Params entry gets written into the dictionary. That property is called ConnectAddin. The raw dictionary is exposed as OrderPlugin, and the file specification for the asset is exposed as SplitQueue. None of these names describe their contents, and the same meaningless names turn up on unrelated types in this namespace. I want descriptive names: InstanceDictionary, Parameters and Asset. I am not adding wrappers or keeping aliases, because these members are internal and a plain rename is enough.

The getters and setters keep their bodies. The constructor still goes through the property, not the field, and its comment about the Params entry still applies. Every internal caller of the old names has to be updated, and I still need to search the project for them. The companion renames in the other files, such as PdfOutlineItem's Dictionary and the bit array getters, follow the same pattern. A test should check that a new instance has Subtype set to Flash and a Params entry present, and that Asset and Parameters read and write the underlying dictionary the same way as before.